The shared static state class that holds screen size, frame count, the active screen, the panel and menu, pointer flags and the key table uses short opaque names like bmm, bmn, blu, blq, aw, ap and bl. Nobody can tell what a field means without tracing every use, and tests and the Unity entry point read like puzzles. The fields and helpers whose purpose is clear should get descriptive names, with no change in behaviour. Fields whose meaning is still unclear should keep their current names for now.

GameState is a global hub. Main.Start writes Screen.width and Screen.height into bmm and bmn and sets bmy to the new GameScreen. Main.Update sets blu while the mouse is down, sets blv on the frame after release, increments bmg every frame, and calls ar to clear the pointer flags. GameScreen reads bmm and bmn for DefaultX, DefaultY and ScreenWidth, and builds its images through bl. The key array blq is what the pad tests check. Each name's meaning follows from these uses, so I can rename with confidence: ScreenWidth, ScreenHeight, FrameCount, CurrentScreen, IsPointerDown, IsPointerReleased, KeyPressed, plus Panel and Menu for bna and bmz.

I also name the helpers after what their bodies do. ap becomes IsPointerHeldIn, a pointer-down hit test. bt becomes IsOnScreen, a bounds check against the screen size. @as becomes ClearKeys, ar becomes ClearPointer, bl becomes LoadImage, and aw becomes CloseDialog, because it nulls the current message dialog. That last one means aw's target, av.ahd, is now read as MessageDialog.current, so that type and its field need the same rename. blj, bll and ef stay as they are, since I can't yet say what they mean, and a wrong name is worse than an opaque one.

This is purely mechanical. Every reference has to move together: Main, the GameScreen partials, GameScreenTests and PlayerTests, and probably other callers that I still need to check with a project-wide search. The existing tests already assert screen size, frame counting and key presses through these fields. If they compile and pass unchanged apart from the names, that pins down that behaviour has not shifted.